The graph data test fills in its save and open file dialogs through a timer-based helper borrowed from the export tests. That helper polls the open windows, types into a combo box and clicks a button by its label, so it depends on how the dialog is laid out and on timing. The shared answering mechanism the other tests move to should drive these dialogs too. The test should supply file names without scraping dialog controls, and should not depend on the export tests' helpers.

Right now the graphs test calls ExportTests.AnswerFileDialog three times: before SaveGraphDataDialog with the CSV path, before OpenGraphData with the tab-separated text file, and before SaveGraphDialog with the bitmap path. Each call starts a 100 ms timer. The timer waits for a modal visible form, then fills in the first drop-down ComboBox and clicks the button whose text is "Save" or "Open". That works only if the dialog is a WinForms form with those exact controls and texts, and only if the timer tick lands while the dialog is up. The helpers are being deleted from ExportTests, and FormsTests is losing its own copy, so this test has to move off them as well.

I'll wrap each dialog-triggering call in a Using block with a DialogAnswerer whose FileName is set to that step's path. Scoping the answerer to the single call means an unanswered dialog can't carry over to a later step, and disposing it ends the answering. The assertions stay as they are. The CSV lines "0,10" and "100,40" must still be written. Opening the text file must still bring the series count to 3 with values {1.5, 3.0} and {2.0, 4.0}. The saved image must still start with "BM". Together these check that each dialog actually received its file name.